The column context menu offers no quick way to convert selected columns (text to date, text to number, everything to text, filling empty cells), so users must build the convert action by hand. Adding it from the menu also makes its generated documentation more visible, and that text is off: the replacement value for empty cells always reads as an integer whatever the target type, and a value taken from a column's first value is not described as such. The convert action's documentation should describe values the way they are actually given, so the workflow documentation reads correctly.

The convert action's documentation step builds one sentence per conversion kind. For text to date it renders Format through ToString with FieldTypes.DateTime as the second argument. For empty to text or number it renders Value with FieldTypes.Integer, and a comment admits this happens whatever the target type is. The value's own typified form is ignored, so a replacement taken from a column's first value, or a plain text one, comes out as an integer description. That is now exposed more often, because the column menu will add these actions directly through ActionAccelerator.AddConvertDataTypesAction.

I'll pass TypifiedText.FirstValueText in both places so the value is written the way the typified text gives it, with a first value reading as "first value in [column]". I don't pick a field type from the target conversion, because the target is only known as "text or number" and any fixed choice would still misdescribe one case. The date-format description then follows the same rule. For a Text-typed format the output should still be the literal format string, but I need to check that in TypifiedText.ToString.

Two helper calls also need aligning. The thousand-separator description is taken from DocumentationUtil rather than FormatUtil, and ContractsUtil.QuantityString is given ColumnNames.Count instead of the list. I still need to confirm that both signatures match, since other files probably change with this. The everything-to-text sentence and the unordered list of column names stay as they are. A test should build a documentation step for an empty-to-value conversion with a first-value replacement and check it names the first value in the column rather than an integer. It should also check that a text-to-date description shows the literal format and that a single column gives the singular column wording.